The Fruit Master scene only half works. Every fruit the cannon fires is an apple, the bomb is that same apple, and the frozen banana, combo pomegranate and rainbow apple never appear. Critical, combo and extra-life hits show no text, frozen fruit has no ice look, and the rainbow apple has nothing to clear the field with. The scene should field all five normal fruits, a real bomb and the three bonus fruits, each with its own flesh, splash and stain, and show the hit texts, the frost and the bubble, so a full game can be played and checked.

Today the FruitMaster scene fills the FruitTypeList with a single loaded "Fruits/Apple". NormalList holds just that apple, FruitPostSplitMats holds one "Fruits/Flesh" material, Splashes one "Fruits/Splash" and StainList one "Fruits/Stain". The Bomb field points at the apple too. Only "Fruits/Apple" is registered as a prefab with a tagged Flesh mesh. The FruitBehavior prefab gets a sphere collider and nothing else. The GamingManager gets its camera, fruit and bullet prefabs but no hit-text prefabs and no bubble. That is why every fruit looks the same and the bonus behaviour has nothing to draw with.

The fix is to describe all the fruits. The lists are probably matched by index, so a normal fruit's flesh, splash and stain are looked up at the same position as the fruit. I'll keep the five normal fruit names (Apple, Orange, Pear, Peach, Lemon) in one array and build every list from it with Select. That way the order can't drift between lists. The asset names follow one pattern, like "Fruits/" + name + "Flesh", "Splash" or "Stain". The special fruits (Bomb, FrozenBanana, ComboPomegranate, RainbowApple) each seem to have their own fields rather than a list, named after the fruit plus "Splash" and "Stain". A loop that sets those by name works. I could have written each Set call by hand, the way the apple lines do now, but that is about twenty near-identical lines where one typo could silently load a missing asset.

The bomb has no stain. I skip that Set for it, since there is probably no BombStain field to set and setting a missing one would likely fail. The same two arrays also drive the prefab registrations. Each fruit needs a Flesh child with a MeshRenderer tagged "ShatterIncluded" so it can split, and that goes for the special fruits as well, not only the apple. This code needs Select, ToList and Concat, so I still need to check that System.Linq is in scope in this file.

Next come the extras. The manager gets ComboTextPrefab, CriticalTextPrefab, AddLifeTextPrefab and FullscreenClearBubble. The three text prefabs need a TextMeshProUGUI so their scripts have a text to write. The bubble needs a trigger SphereCollider so it can meet fruits without pushing them. The FruitBehavior prefab also gets IceMat_Tex and IceMat_NoTex from "Fruits/Ice" and "Fruits/IceTinted". Frozen fruit can be a part with or without its own texture, and each case needs its own material. That registration calls GetComponent<FruitBehavior> on the prefab object, so I'm assuming the behaviour is already on it when the callback runs. That needs a look. The Resources assets under all these names also have to exist somewhere in the project.

There is a related risk. If any one asset name is wrong, Resources.Load returns null and the list gets a null entry instead of an error. So the test should actually hit each kind of fruit and each effect, not just load the scene.

The test should play from Home with a gun through the set waves. It should check that a critical hit spawns the critical text and that two hits in a row read "Combo × 2". It should shoot a bomb, then let a fruit through and check that a life image is shown. Shooting the frozen banana should set Time.timeScale to 0.5 with FrostAmount above zero on the main camera, and the time scale should be back to 1 after the freeze. The hundredth point should show the add-life text and restore the life. The rainbow apple's bubble should split the fruits in flight, raising the score to 120. The result view's shot count should match, and the run should end with no errors.